A few names in the Global class say something other than what they mean, and that misleads anyone who reads or calls them. The method that saves a share image is named as if it had to do with a "price", and its doc comment describes the return value as "the share price" when it is really the path of the saved image. The guide-layer existence check reads in the past tense. Some local variables use unclear abbreviations ("sa") or field-style prefixes. Rename these so that each name says what it does. Behaviour must stay exactly the same, and every caller must keep working.

Today the method that takes `byte[] data` and a `name` and writes the share image is called `SaveSharePrice`. Its returns tag says "The share price.", but the comment inside it says it returns a path even when the write failed. I'll rename it `SaveShareImage` and make the returns tag describe the saved image's path. `HadGuideLayer` only reports whether `_guideLayer` is non-null, so `HasGuideLayer` fits better. It is used inside this class by `CreateGuideLayerNode`, `HiddenGuideLayerNode` and `RemoveGuideLayerNode`, and all three call sites change along with the declaration. The Chinese summary comments stay. The returns text on that method still reads awkwardly, but I'm not touching it here.

Both methods are public, so other files probably call them, most likely share flows calling `SaveSharePrice` and guide or tutorial code calling `HadGuideLayer`. I have to search the whole project and update every reference in the same change, or it won't compile. I'm renaming outright rather than keeping the old names as obsolete forwarders. This is internal game code rather than a published API, so a clean break with the compiler catching every missed caller is simpler than keeping two names alive. Before that, I still need to check whether anything refers to these names by string, such as reflection or SendMessage. A rename wouldn't catch those.

The local renames stay inside their methods. In the full-screen scale calculation, `widthsa` and `heightsa` become `widthScale` and `heightScale`. The logic doesn't change. Each starts at 1f and is replaced with GRootWH divided by the screen dimension only when GRootWH is strictly larger, and `FullScreenSaScale` is still the max of the two. I'm leaving the `FullScreenSaScale` property name alone. It's public and beyond a purely local cleanup, though it's unclear what "Sa" stands for and it could be revisited later. In `NetworkLoadingHandler`, `_isShowNetWorkLoading` becomes `show`. The underscore made it look like a field, and the short name reads fine next to the `_showLoadingCount` increment and decrement.

Nothing here should change behaviour, so the check is mostly the build compiling with no remaining references to the old names. If there are existing tests around guide-layer lifecycle or share saving, they should pass once updated to the new names. A useful pin would be that `HasGuideLayer` is false before `CreateGuideLayerNode`, true afterward, still true after `HiddenGuideLayerNode`, and false after `RemoveGuideLayerNode`.